The item database loader skips several sections of the items JSON. Seeds, farming items, fluid cans and spare parts are defined in the data, but they never reach the in-memory `Items` collection, so any code that looks them up by section and id finds nothing. These categories need to be loaded alongside the existing ones such as construction plans and the special items. Then farming, watering and repair content defined in data can be used in game. The behaviour of the existing sections, including the four fixed special items, should stay the same.

Right now the loader fills `Items` one section at a time. For each section it converts `jItems["<section>"]` with `MyJsonHelper.ConvertToDictStringObject`, builds a `Dictionary<string, ItemBase>` keyed by item id, and stores it under the section name. The last section is `construction_plans`. After it, the "special" section is read through a fixed set of four ids: bow, arrow, fishing_rod and torch. There is no handling for "seeds", "farming", "fluid_cans" or "spare_parts", so those entries in the JSON are never turned into models.

I'll follow the same pattern for each new section. Each one gets a dictionary filled by the matching model's static `GetModel`: `ItemSeed`, `ItemFarming`, `ItemFluidCan` and `ItemSparePart`. Each is stored under the same key as its JSON section. I could fold all of this into a generic helper that takes a section name and a factory delegate, and the repetition suggests one. But every other section in this method is written out by hand, and I'd rather stay consistent than refactor the whole method in the same step. The new model types live in `Assets.Scripts.Models.Items.SpecialItems`, so I'll add a using for that namespace. With it in place, the `SpecialItems.` prefix on bow, arrow, fishing rod and torch is redundant, and I'll drop it for uniformity. The calls and keys themselves stay unchanged, as does the comment that only those four ids are read from "special".

On edge cases: I'm indexing `jItems["seeds"]` and the others directly, as the existing code does, so I need to check what `ConvertToDictStringObject` does with a null argument. It probably isn't meant to receive one. If an items file lacks one of these sections, loading may fail, so the shipped data must contain all four. Duplicate ids within a section just overwrite each other, as they do elsewhere.

A test should load the items JSON and check several things. `Items` should contain the keys "seeds", "farming", "fluid_cans" and "spare_parts". Each dictionary's count should match its JSON section. An entry from each should come back as the right concrete type. The "special" section should still hold exactly the four known ids. Lookups by id through the item pool should also resolve the new items. Whether that pool draws from all sections automatically still needs a look.